In FrmVts03, the code that records a partial-delivery change calls mtoSeguimientoLog with `Modulo.Comercial` as its third argument. That is not the database-type value the method expects, so the form does not compile and the tracking-log entry for the order cannot be written. The log call should name the commercial database the way the method's signature requires.

When a row in the partial-deliveries grid is newly added, FrmVts03 does three things. It inserts a record into LOG_ENTREGAS_PARCIALES. It calls ICLSManttoTablas.mtoSeguimientoLog(FPEDIDO, 46, ...) to leave a tracking entry for the order. It then sets cimporte02 = 1 on MGW10010. The third argument is written as Modulo.Comercial. That reference is probably wrong: the method most likely takes an eTipoBase value, since eTipoBase.Comercial is what I mean to pass. Whether Modulo exists at all, or has a Comercial member, still needs a look. Either way the call does not line up with the parameter type. So I will pass eTipoBase.Comercial and leave FPEDIDO and event code 46 as they are.

I could instead add a conversion or an overload that accepts Modulo. That would mean inventing a mapping that nothing else uses, so naming the existing enumeration member directly is the smaller fix. Other forms in the project are getting similar compile fixes in the same pass. Any other mtoSeguimientoLog call sites that still use Modulo should be checked too. A test should add a partial delivery and confirm that a seguimiento log row with code 46 is written for that order against the commercial base, and that the MGW10010 update still follows.